When an item is dropped, the handler asks the database accessor twice whether the active table is an activity table. One branch asks once and the next branch asks again. The question should be asked only once per drop. That avoids a redundant lookup and keeps both branches working from the same answer.

In the drop handling, the code first checks `IsMasterTableEOF`. If that is false, it calls `IsActivTableActivityTable()` in the follow-up branch, together with `!IsActiveTableEOF()`. When that branch does not match, it calls `IsActivTableActivityTable()` again in the next `else if`, combined with `IsActiveTableDocumentTable()`. I don't know how expensive that accessor call is. It probably touches the database layer, so repeating it is wasteful. It could also in principle give different answers between the two calls. I'll compute it once into a local `isActivityTable` right after creating the `DatabaseAccessor` and use it in both conditions.

One consequence is that the call now happens even when the master table is at EOF, where it was skipped before. That looks harmless for a read-only check, but it is worth confirming that `IsActivTableActivityTable` doesn't misbehave without a selected master record. Behaviour otherwise stays the same. A test should cover the three paths: master EOF gives the message text, an activity table with a selected record sets `IsFollowVisible`, and an activity or document table otherwise executes `InsertActivityCommand` with `IsFollowUp` false.